The local variable names in the opinion-fallback classification are misleading. `opinionDifficulty` and `opinionFriendly` hold the lower and the higher of the two opinions, but the names suggest something else. Rename them to say what they hold so readers can follow the Rival and Friend checks, with no change in behavior.

The fallback takes the minimum of `selectedToOther` and `otherToSelected` and compares it with `RelationViewSettings.RivalOpinionFallbackThreshold`. It then takes the maximum and compares it with `FriendOpinionFallbackThreshold`. The comment above describes exactly this: Rival if either side is at or below the threshold, checked first, then Friend. The names `opinionDifficulty` and `opinionFriendly` hide that these are simply the lower and higher values. "Friendly" even reads as if it were a separate measure, not just Max. I'll rename them to `lowerOpinion` and `higherOpinion`, which match the comment's wording.

This is a pure rename. The comparisons, thresholds, order of checks and return values all stay the same, so behavior does not change. I could fold the Min and Max calls straight into the if conditions, but named locals keep the intent readable next to the comment. Existing tests, if any, should keep passing as they are. The comment's examples are worth pinning: opinions of 40 and -30 give Rival, and 30 and 0 give Friend.